The code that runs the Bent tool and parses its report is cluttered. It uses needless reader variables and temporaries that exist only to be returned. One helper also returns a token straight from the array instead of the value it just checked. The aim is simpler, more readable code with the same results.

The method that runs the Bent tool starts the process, stores StandardOutput in a StreamReader, assigns it to a TextReader, and reads everything from that. It then waits for exit, closes the process, parses into a BentData local and returns that local. None of these steps needs its own name. Reading bent_process.StandardOutput.ReadToEnd() directly and returning this.Parse(bent_output) keeps the order: read everything, wait, close, parse. It matches the cleanup in the Diehard executor.

The token helper strips a trailing comma from num. The comma branch keeps a res temporary, and the fallback returns tokens[7] rather than num. Probably num holds tokens[7], so the results should not change. Returning num still makes the method read as one value handled two ways, and it stays correct if num's source ever moves. I am not changing the len calculation. A test should check that a token like "1.5," gives "1.5", a token without a comma comes back unchanged, and a full Bent report parses as before.